The HF component frame still reaches its localized texts through the Properties.Strings path, while the other command frames in TELVENIA.Device.Connection.Commands use plain Strings. I want this frame to use the same strings class as the rest, so all command frames share one consistent resource path and stay in step when the resources change. The texts it produces for the multi-transfer error, loop-end and booked cases must stay exactly as they are today.

Right now the Name switch returns Properties.Strings.CommandMultiTransferFail for HfCompError, CommandMultiTransferEnd for HfCompLoopEnd and CommandMultiTransferOK for HfCompBooked. The other types return hardcoded English such as "HF Component End" or "HF Invalid". Decode does the same for three cases. It formats FrameMultiTransferEnd with Name, and FrameMultiTransferError with Name and FormatId of Payload[3]. For the booked case it formats FrameMultiTransferOK with CommandMultiTransferOK and FieldSource.

The other command frames in this namespace, such as SensorCallAck, IOMCallAck and SetComponentName, name the class directly as Strings. This file is the odd one out. I could keep the Properties prefix or add a using alias. That would still leave two ways to reach the same texts in one namespace, so I prefer to just drop the prefix and qualify with Strings like the others. The resource keys stay the same, and so do the format arguments, the Payload[3] index and the comment on the booked case. The hardcoded English names are left alone; localizing them is a separate job. Whether Properties.Strings has other users in the project, and whether it can go, still needs a look.

The risk is that Strings does not carry every key this file uses: CommandMultiTransferFail, CommandMultiTransferEnd, CommandMultiTransferOK and the three Frame* formats. I need to check that. A test should build frames of the three types and confirm that Name and Decode give the same text as before, including the argument order in each format string.